Encoding a WAV file after another file puts the earlier file's title, artist, album, year and genre into the new OGG, because a WAV carries no tags. Dropped files ending in ".WAV" are also ignored. WAV output should have no stale tags, and uppercase extensions should be accepted.

Tags appear to flow through a shared `tag` variable that each source fills in `nactiTag` before `VorbisEncoder.Encodovat` builds its comment arguments. In `WAV`, `nactiTag` is empty, so it leaves `tag` exactly as the last MP3 or M4A source set it, and those stale values go into the encoder's comments. I would rather fix this in `WAV.nactiTag` by setting `tag = New STag` than clear `tag` somewhere in the encoder. That way every source keeps defining its own tag, and the encoder is not second-guessing sources that do fill it.

A test should set `tag` to obvious old values first. It then checks that `naWave()` is true, that `wav` is the input path, calls `nactiTag`, and compares the encoder arguments after the existing `BezKomentare` helper with the untagged form. Separately, `ListBox1_Drop` compares the result of `Path.GetExtension` case-sensitively, so ".WAV" files are skipped. I'll lower-case the extension and update the nearby comment to match. Duplicate paths are still not filtered.